The upscaling workflow editor does not handle two common graph shapes. A prompt node titled with a number, such as "Prompt 1", should take the numbered prompt value (positive_1), not the plain positive prompt. A KSamplerAdvanced node should take the seed in its own noise_seed input and should not gain inputs it lacks, such as denoise. Without this, multi-prompt and advanced-sampler graphs are silently filled wrong.

I still need to read the upscaling editor's title matching. It probably matches prompt titles loosely, so "Prompt" and "Prompt 1" both take the plain positive value. It probably also writes the sampler values under KSampler's input names, so KSamplerAdvanced either misses the seed or gains a denoise key it cannot use. Related fixes elsewhere in the project point the same way. Prompt nodes should be told apart by their title or by how they are wired, not just by a "prompt" substring. A LoRA after the refiner should keep its own name and strength. So the fix should pick a prompt value by the title's number and write a sampler's values only into the inputs that node already has.

The test should pin both behaviours on one small graph. It has two CLIPTextEncode nodes titled "Prompt" and "Prompt 1", and a KSamplerAdvanced with noise_seed and steps. The parameters are positive, positive_1, seed and denoise. The assertions are that each prompt gets its own text and that the sampler's inputs end up as exactly noise_seed=42 and steps=20, in that order. Checking the full input list catches a stray denoise or a seed key added beside noise_seed.